The HID channel code compares protocol values against bare numbers: response commands 4, 0 and 5, packet types 5, 4 and 0, channel commands 1, 2, 54 and 56. The same number means different things in different places. A 5 is a custom error response in one check and a boot packet in another. This makes the dispatch and read/write mutual-exclusion logic hard to read and easy to break when the protocol changes. Each protocol value should be referred to by a meaningful name, consistently across the HID helpers. Device behaviour must stay exactly the same.

Right now the response handler picks a channel by checking `custom_header.cmd` against literals. A 4 looks up a custom channel by `cmd_params`, a 0 looks up a boot channel, and a 5 shows the error tip through `Const.mainPage.showViewTip(1)`. The completion path uses the same 4 and 0 to decide whether to remove the channel from `channels_Custom` or `channels_Boot`. `baseSendSHChannel` then routes on `channel.cmd_packet`: 5 goes to `baseBootChannel`, and both 4 and 0 go to `baseCustomChannel`. None of these numbers say what they are, and the overlap is confusing. A 5 means "custom error response" in one spot and "boot packet" in another, and 0 means both "boot OK response" and "no packet type". Only the surrounding code tells them apart.

The fix is to name each value through the enum it belongs to and cast to int at the comparison. Response codes go to `CUSTOM_CMD_E` (`CUSTOM_RSP_OK_CMD`, `CUSTOM_RSP_ERROR_CMD`) and `SHBootChannel.BOOT_CMD_E.BOOT_RSP_OK_CMD`. Packet kinds go to `CMD_PACKET` (`CMD_PACKET_BOOT`, `CMD_PACKET_CUSTOM`, `CMD_PACKET_NONE`). Channel commands go to `SH_CHANNEL_CMD` (`WRITE_CUSTOM_CONFIG`, `READ_CUSTOM_CONFIG`, `UPDATE_CALIBRATION`, `UPDATE_CALIBRATION_END`). I keep the casts at the comparison sites rather than retyping fields like `cmd_packet` or `CMD` to enums. Retyping would spread into every builder and into the byte-level header parsing, and the goal here is readability with no change in behaviour. For this to be a pure rename, each member has to carry exactly the literal it replaces. I need to check each definition, especially `CMD_PACKET`, and confirm that `CMD_PACKET_NONE` is 0 and `UPDATE_CALIBRATION`/`UPDATE_CALIBRATION_END` are 54 and 56.

The mutual-exclusion check is where names help most. Today a write request (1) is refused while a read (2) is pending, a read is refused while a write is pending, and any other command is refused while either is pending. With `WRITE_CUSTOM_CONFIG` and `READ_CUSTOM_CONFIG` written out, the three branches read as the rule they implement. The calibration lookup pairs `UPDATE_CALIBRATION` with response 311 and `UPDATE_CALIBRATION_END` with 313. I'm naming the channel side now. The 311 and 313 response codes, here and in the removal branch, stay as literals in this pass.

Callers must match, or the code ends up half-named. The channel builders set `ch.cmd_packet = 4` or `5` and should use `CMD_PACKET_CUSTOM` or `CMD_PACKET_BOOT`. The Xbox wired helpers call `isSendCustom(1/2/6/7/8)` and should pass the matching `SH_CHANNEL_CMD` members. That way a search for a command finds both the sender and the mutex check. The same cleanup applies to the key mapping literals (`KeyMap_Share`, `KeyMap_Logo`, `KeyMap_P1`/`P2`, the d-pad and face buttons) and to the PID check using `PIDVID.USB_BTValue_Specialised`. Each of those is again only valid if the named value equals the old number.

There are a few edge cases. The casts are to int, while `CMD` is assigned as a byte elsewhere. The comparisons still widen the same way, so no truncation changes. The `cmd_packet == 0` route to `baseCustomChannel` has to stay, because a channel whose packet type was never set probably relies on it. I'm keeping both custom routes rather than merging them, so the branch structure stays the same.

A test should pin down behaviour at the values themselves. It should cover custom OK, boot OK and error responses each reaching the right lookup, the error tip, and removal from the correct list. It should check that packet types 5, 4 and 0 each reach the right send path. It should confirm that a read is blocked while a write is pending, the reverse, and that any other command is blocked while either is pending. A direct assertion that each enum member equals its former literal would catch any mismatch right away.